Only the first few gameplay jobs have scene-level tests; everything after menus and progress labels is unchecked. Nothing checks path steering and its guide lines and "Path ending!" warning, eating and growing, winning and saving progress, the pellet kinds, losing by hitting a wall and starting the next level cleanly, the spike arrow lines, fire spreading and burning to ash, or the exiting snake scoring segment by segment. These are the core of the game, and a regression in any of them would go unnoticed. I want end-to-end tests that drive a real level and pin each of these behaviours.

The existing tests in JobTests extend SceneTest and drive the game through text commands passed to Run, such as pressing menu buttons and waiting. They read state back through Label, Find (which returns the grid cells holding a given glyph) and player.Show(). The last existing test only confirms the "Easy: level 1 of 2" progress label and that the menu slides back in. Nothing after that is covered: steering, pellets, win and loss conditions, hazards and the exit sequence are all untested.

I want to keep the same style and not write unit tests against single components. The bugs I care about show up in how systems interact over time. The path has to be drawn before the head follows it. The completion percentage has to reach 100% before "Success!" and the save happen. A hazard has to appear on the interval set for the level. A scene test that places pellets with Place<T>, draws with "down/move/up", and advances time with "wait" exercises all of that together. Checking glyph counts on the grid is also sturdier than reaching into private fields.

For steering, I draw from 4,5 to 6,5 and then to 6,3. The guide-line text must follow the pointer and disappear on release. The drawn path must be the four cells 5,5, 6,5, 6,4, 6,3, and the warning must not be shown yet. One second later the head is at 6,5 and the message is "Path ending! (warning at 5,5)". One more second puts it at 6,3.

For eating and winning, I place two multipliers ahead of the head. After 0.5 s one is eaten, the body has 4 segments, completion reads 83% and there is no countdown label yet. After another second it reads 100% and "Success!". The Easy progress label and the value stored under ProgressionKeeper.EASY_SAVE_KEY must both advance to 2. That must still be true after Restart(false), which is how persistence gets checked.

For the pellet kinds on Medium, I place a speed boost, an extra-snake, a coloured and a timed pellet. After 1.3 s a head must be at 9,7 and there must be two heads. The s, x and c pellets must be gone and completion must read 43%. The timed pellet must still be present at +2.9 s and gone one second later.

The wall test reuses the steering path. It waits until the head sits at 6,3 with no label, then checks for "Oh no! :c". After the menu returns, the grid must be empty of heads and body. Starting the next Easy level must then give a fresh head at 4,6 with 3 segments, so nothing leaks between levels.

The hazard tests depend on exact timing. No arrows may exist at 14.9 s on Medium. Four seconds later there must be exactly 14 of them, all in row 0, and after 2.5 s more all of them in row 1. The head must eventually die. On Hard, no fire may exist at 2.8 s and exactly one fire at 3.1 s, with no ash yet. The fire must have spread after 3 more seconds and left ash 3 seconds after that. I poll in 0.5 s steps, up to 36 times, for the loss label, because the exact kill time depends on how the spread goes.

For the exit test, I steer the snake over a multiplier and off the edge. I sample the ScoreKeeper text and the segment count every 0.03 s and record only the changes. The sequence must be exactly "Score: 0 2", "Score: 0 3", "Score: 10 2", "Score: 20 1", "Score: 30 0", "Score: 40 0", so each segment leaving adds 10.

Nothing outside this file should need to change, but I still need to check that SceneTest provides Place, Text and Restart as these tests use them.